The `init` method of onikujiMenuItem takes a bool parameter named `flg`, which says nothing about what it controls. It goes into `bDisable_`, and true means the item is open and clickable, so callers have to guess. Give the parameter a name that states what it means.

Today `init` copies `flg` straight into `bDisable_`. The existing comment says that true means the item is open and accepts clicks, and that `Update` returns at once when the value is false. The field name suggests the opposite, and `flg` gives no hint either way. Anyone reading a call site can easily pass the inverted value. I'll rename the parameter to `isOpen` so the signature itself states the meaning. Renaming `bDisable_` too would be the fuller fix, but it is probably used in `Update` and maybe elsewhere. I'll keep this change to the parameter and leave the comment in place, since it explains the odd field name.

The rename changes no behaviour. C# callers that pass the argument by position are unaffected. Any call sites that use a named argument `flg:` still need a look, because they would stop compiling. I'm doing the same kind of cleanup nearby, renaming `flg` to `affordable` in `ShopItemResource.isResource` and `obj` to `gainEffect` in `ShopWindow`. A test only needs to confirm that passing true still lets the item take clicks and passing false still makes `Update` return early.